The walk test report has no end-to-end coverage. Nothing today shows that a walk test pulled from a node's event log makes it into the new-walk-test grid, survives a save under a user-chosen name, and comes back when that saved test is reopened. The concern is an actual user path: build a project, let a walk test run on the panel, read it from the log, save it, and later open it again. I want an automated UI-level check of this round trip, confirming that the activated point is shown correctly after reopening, so that regressions in reading, saving or reopening are caught.

The test class already drives the main form through a helper that runs actions on the UI thread, clicks pictures and buttons, and answers modal dialogs through a queue of steps (passi) that recognise a form and act on it. The checklist save/reopen test that follows uses the same pattern. Walk tests have no such test yet, so I will write one in the same style and not invent a new harness.

To get a known log I need to write into the node's logger directly instead of simulating a panel. After "_New", choosing the "_MAX" template, and saving the project under a random name, I take LanCluster[0].Nodo[1].Logger.Elements and set the first three entries to events 152, 232 and 153. My reading is that these are walk test start, point activation and walk test end. Each gets the node's own cluster from NetworkPrg[1].MyCluster and a timestamp from AnchiseFunction.DateTimeToSeconds. The middle entry gets Point 5. Every remaining entry is moved to cluster + 1. That matters: without it, leftover default entries could probably pass the cluster filter and add stray rows, and the expected count of one would break.

The new walk test view is ucReportNewWT. I set both cmbDal and cmbAl to index 1 and raise OnSelectionChangeCommitted on cmbAl through reflection, because setting SelectedIndex from code does not fire the committed event that probably loads the grid. Index 1 is an assumption about how the combos are filled, probably with the session found in the log, so it needs a check against the control. I record the row count of dgWalkTest at this point. This proves that reading works separately from the save and reopen.

For saving, btnSave opens a FormDialogStringa. A queued step fills txtVal1 with the name and clicks btnOk. Opening uses "_OpenWT" and ucReportOpenWT's btnOpen, which shows a form containing ucSolutionLoad. There I select the last row of dgSolutions, taking the first visible cell because hidden columns cannot become CurrentCell, and press btnOk. Picking the last row assumes that the newest save is listed last. That seems the least fragile choice when other tests may have saved walk tests too, but I should confirm the ordering. Each step sets f.Tag to "step" and uses BeginInvoke, as the existing steps do, so the modal loop is not blocked.

The assertions: one row after reading, one row after reopening, and the point column (cell 2) of that row reading "1/005", meaning loop 1 point 5. This pins down both the decoding of the point and its formatting across persistence. I clear passi afterwards so that an unused step cannot leak into later tests. The locals start at -1 and null so that an early failure inside InMain still ends in a clear assertion message.